The HID joystick code is hard to read because many names don't match what they hold or do. The absolute-axis info reader is called a "report reader". The method that triggers a force-feedback effect is named as if it writes a rumble report. The hat property that returns an angle in hundredths of a degree is called Direction. A timeout value is stored in a variable called "scale". The same magic numbers are repeated in several places. Please clean up naming and small redundancies so the code says what it does, without changing behaviour.

Today HidJoystick keeps an AbsInfoReader in a field called _reportReader. It uses that field both when building the axis and hat lists and when polling absolute axes and hat codes on each update. Nothing in those paths reads a HID report; each call goes through ReadAbsInfo, then GetPointer or Value. The name points readers toward the wrong kernel interface. I'll rename it _absInfo everywhere it is touched: the declaration, the constructor, element discovery and the polling loop.

The force-feedback path has the same problem. ApplyRumble calls UploadEffect and then WriteRumbleReport. Both take a ForceFeedbackEffect under a parameter named "report". The second method writes an input event of type 21 with the effect id and a repeat count of 1. In other words, it plays the uploaded effect. So I'll call it PlayEffect and name the parameter "effect" in both methods. The hat accessor gets the same treatment. HidHatElement's Direction getter is documented as returning 1/100 degrees from 0 to 35999, so Angle is the honest name. GetHatValue keeps its bounds check and still returns -1 for an out-of-range index. In CreateRelativeAxisElement, the float comes from SpaceMouseDevices.GetTimeout, so "timeout" fits better than "scale". The out parameter that was "flat" becomes "zero". Both are passed positionally into HidValueCaps, so only the local names change.

The rumble magnitude is computed three times as Clamp01(x) * 65535.0f. I'll write ushort.MaxValue there instead. It is the same constant, promoted to float in the multiply, and it makes the tie to the ushort target obvious. The FF capability query computes size = blockCount * NativeBitSet.PointerSize for the ioctl request. It then allocates the MirroredBuffer with a separate is64Bit ? 8 : 4 expression. Those two should agree, but two sources of truth can drift. Allocating with size guarantees the buffer is exactly what the ioctl is told to fill. I still need to confirm that NativeBitSet.PointerSize really matches the old 8/4 choice on both architectures; probably it does, in which case nothing observable changes. I'll leave the existing comment about allocating pointer size per block in place, since it still describes the allocation.

A bigger option would be to restructure the rumble path or fold upload and play into one ioctl helper. That would change behaviour and mix refactoring with logic, so I'm keeping this to renames and removing duplication. The hat-axis skip in discovery (code 16 jumps to 23) and the hat loop over codes 16 to 23 stay as they are.

Other files have to follow. HidHatElement's property rename has to match GetHatValue. The elementIdentifierId parameters in HidHatElement, HidAxisElement and InputStateBase become "code" to match the Code property they set. SetAxisValue's newAxis becomes axisIndex, since 0 means horizontal. A few redundant casts go as well: in CircularBuffer's length clamp and in AxisValueCollector. I also need to search the rest of the project for any remaining callers of Direction or WriteRumbleReport.

Since nothing should behave differently, tests should pin the existing contracts. SetVibration and SetVibration(index, value) should map 0 to 0 and 1 to 65535, and clamp inputs outside 0–1. GetHatValue should return -1 for negative or too-large indices and otherwise the hat angle. The FF bits query should allocate a buffer whose byte size equals the size passed to GetBitsRequest.